In the automatic and cluster balanced rate-control modes, a rate I type for a stream does not stick. Once the streams are worked out again, the rate is overwritten by whatever the calculation returns. The rates I set should stay as they are, with only the gaps and burst sizes following from them. Manual and capped modes should behave as they do today.

ReCalStream builds a Streams set from the selected entries and runs the calculation that matches TxRateCtrl. It then hands the result to FromStreams, which copies line_rate, ifg, ibg and burst count back into every selected entry with no condition. The doc comment already says rates are worked out only in manual mode, but FromStreams ignores that. So in automatic and cluster balanced modes, the user's rate is replaced by the calculated one. That matters more now, because rates become the editable columns outside manual mode, and a rate, PPS, gap or frame edit triggers ReCalStream.

I'll give FromStreams a flag that says whether to take the rates. The default is true, so any other caller keeps its behaviour; I should check whether there are others. ReCalStream passes true only for ManualMode, where rates follow from gaps, and CappedMode, where Total Line Rate is shared out among the streams. I won't change each calculation routine instead, because the copy-back is the one place all modes meet.

Keeping rates creates an edge case: after a speed drop, a kept rate can exceed the speed. For that reason the form's SetSpeed paths switch to CorrectConfig, which cuts rates to the speed before recalculating. Over-speed totals are meant to be refused at Apply; that still needs a look.

A test should pin down three things. In automatic mode, a set rate survives ReCalStream while the gaps change. Capped mode still redistributes the rates. Manual mode still derives rates from the gaps.